The hi-script run-script action still refers to the shared script, manager and base-action types by their old SyviLia names. Those shared types now go by ZGDfi names across the codebase, so this action has to use the current names to keep compiling and stay consistent with its sibling actions.

Today SyviLiaHiScriptActionRunScript derives from SyviLiaActionSimple and keeps a SyviLiaHiScript field. In DoBegin it fetches SyviLiaHiScriptManager through ZScriptEgoist, calls RunScript(scriptName) and hooks OnScriptEnd onto eventScriptEnd, and OnScriptEnd takes a SyviLiaHiScript. The shared types it uses are being renamed to ZGDfiActionSimple, ZGDfiHiScript and ZGDfiHiScriptManager, and sibling actions such as RemoveScript, MenuLoad and WaitActorDie are moving to the ZGDfi names too. Left as is, this action would no longer line up with the renamed types.

I only swap the type references. The action class keeps its SyviLia name, as the other actions do, and the behaviour stays the same: the action still ends through End() when the script's end event fires. The doc comment notes that RunScript must return a script because its end event is used without a check. I leave that as it is, since a plain rename should not change behaviour. After the change a compile should succeed, and an existing run-script scenario should still finish when its script ends.